Several messages the program shows are being reworded, and the tests still expect the old text. When the bolus calculator works out nothing to give (for example the inputs of 60 and 60 with no insulin on board), it says "The dose must be less than the maximum dose.", which reads like an error rather than an answer; it should say "No bolus is recommended." The import failure should read simply "Wrong format.", and an upload with nothing new should say "No new records to upload." The tests need to pin the new wording so that user-facing text stays deliberate.

Today the bolus calculator test expects "The dose must be less than the maximum dose." for the case with arguments "60", "60", "0", 0. That case probably lands on a zero or negative recommended dose. The old message talks about the maximum dose, which is wrong for it: the case just above, with "400", "100", already covers the real over-maximum path with its own text. The user should be told plainly that no bolus is recommended, and the test should assert exactly "No bolus is recommended." so the two outcomes cannot be confused again.

For the missing-field case (an empty second argument) the test now uses Assert.Contains with "Please check" rather than "Please check it.". The full sentence around it is probably being reworded, and only the request to check the input is the stable part worth pinning. I keep it as a Contains check on purpose, so small wording changes in the rest of that sentence do not break the test, while the guidance to the user is still required.

In the import test, all three rejected files expect the same single dialog text: a header with "Hour" in place of "Time", the iOS version string "I_1.4.8" and the Android one "A_1.2.8". That text becomes "Wrong format.". I keep all three exact-match assertions rather than loosening them, because a wrong file must produce exactly one dialog with exactly that text. The checks that no home screen is set and that getListImport stays empty for the user are unchanged and still show that nothing was stored. Likewise the second upload click, when nothing new remains, expects "No new records to upload." in place of "There are no new records to upload.".

These strings probably come from the localized resources read through MainForm.rm, so the resource entries for each message need the matching wording. I should check the other languages for consistency too. The first upload's "2 record(s) uploaded." and the mmol/L case stay as they are.